The audio engine's initialization is fragile. It tries to keep the music source alive across scene loads before that source exists, and it touches the fx object without checking that it is there. Stopping all effects also leaves their GameObjects behind, so effect objects pile up over time. Initialization should work reliably, and stopping effects should clean them up.

At startup the engine calls DontDestroyOnLoad on fx and then on music, and only after that creates music with go.AddComponent<AudioSource>(). At the time of that call, music is probably null or left over from a previous setup, so the persistence request applies to nothing. fx may also be unset, and passing it straight to DontDestroyOnLoad can fail. I'll guard fx with a null check. I'll move the music call to just after AddComponent, although the source already lives on go, which is persisted anyway. The stop loop calls Stop() on each fxChannel entry and then only nulls the list slot before Clear(), so the underlying GameObjects stay in the scene.

I'll destroy fxChannel[i].gameObject in that loop instead. This assumes each effect source sits on its own throwaway object. That is probably how the channels are created elsewhere, but I still need to check. If a source lived on go, this would destroy the engine itself. Tests should confirm that initialization works when fx is null, that music is non-null and persists, and that stopping leaves no effect objects behind.